The search view model that navigates from a parent/child relationship row to an assembly or component search still casts `null` to `string` when building the search context's `Cid`. The cast is noise and adds nothing, and it is the kind of leftover a general cleanup of redundant casts and conversions should remove. I'd like these navigation paths to read plainly. Behaviour must not change: a row without an id still opens the search with no Cid, and a row with an id passes that id as text.

Three places in this view model send a `NavigationMessage` to open a search. Two use the child side of the row and pick `AssemblySearchViewModel` or `ComponentSearchViewModel` depending on the child type; the third uses the parent side and always opens an assembly search. Each builds a `CidSearchContext` whose `Cid` is `!item.ChildId.HasValue ? (string)null : item.ChildId.Value.ToString()` (or the parent id). The `(string)null` cast is not needed. The other branch is already a `string`, so the conditional expression's type is `string`, and a bare `null` converts to it. Dropping the cast leaves the resulting value exactly as it is.

I could go further and write `item.ChildId?.ToString()`, which the nullable id invites, and which would also give null when there is no value. I'm keeping the explicit `HasValue` conditional instead. This sweep is about removing redundant syntax, not restructuring expressions, and the smaller edit makes it obvious that nothing else moves. The id is still passed separately as the third constructor argument, and the query lookups stay as they are. The converter that maps `MisfitCode` to resource text gets the same treatment in this pass: it drops boxing to `MisfitCode?` before `ToString`, since calling `ToString` on the enum directly already yields the member name used as the resource key.

The edge cases are a row with no child or parent id, which must still produce a null `Cid`, and a row with an id, which must produce its decimal text. A test should navigate from rows of both kinds, for assembly and component child types and for the parent path, and check the `Cid` on the context handed to the resulting view model.